When a project puts all of its weight on demand documents (TotalDemandDocumentsWeight = 1) but has no demand or policy documents, only a functional demand document and a price list, weight calculation divides zero by zero. Both documents end up with no usable weight. That weight should instead be split evenly between the functional demands and the price lists, so scoring keeps working.

In the weight calculation in the helpers, weight that belongs to a document type the project does not use gets handed on to the types that are present. The hand-off is proportional. Each receiver gets its set weight divided by the sum of the receivers' set weights. When the demand set weight is 1, the functional-demand and price-list set weights are both 0. So when both of those document kinds are present, the division is 0/0 and gives NaN, which flows into totalFunctionalDemandWeight and totalPriceListWeight. The same formula appears in the one-sided redistribution branches and can fail the same way.

I'll put the ratio into one small helper that returns an even half when both parts are zero, and use it in all six places. An even split is the only sensible default when nothing gives a preference, and it keeps the two shares summing to one. A guard at each site would just repeat itself. The test builds a project with one functional demand document and one price list, sets only TotalDemandDocumentsWeight, and checks that each gets a weight of 0.5.